The game core no longer builds against the current battle and common code. Its startup type warm-up list, the enum-extension initialisation call, and the checks that decide whether a feature toggle may touch the UI during or outside a battle all refer to names that are no longer where the code expects them. It also imports a trade interface namespace it no longer needs. The core should compile again and behave as before: startup still warms the same battle types and initialises enum extensions before data loads, and feature toggles still act only in the right battle state.

In `GameCore`, startup builds a `jitTypes` array that names `Battle`, `ArenaMain`, `AnimPlayer` and `CombatTextSpawner` with the full `Veltelix.Battle.` prefix. It calls `Veltelix.Common.EnumExtensions.Init()` before bundle and UI loading. The feature-toggle switch compares `Battle.State` with `Veltelix.BattleLogic.BattleState.Undefined` to tell "outside a battle" from "in a battle". It also keeps a `using` for the community trade interface. These names probably no longer resolve where the code points. The unqualified `Battle.State` already compiles in this file, so `Battle` is reachable by its short name. Its state now appears to be described by a nested `Battle.StateType`, not the separate `BattleState` enum.

I am changing the references that break and leaving the rest alone. I shorten the four battle types and the `EnumExtensions.Init()` call to unqualified names, relying on the file's existing usings (`Common` is already imported). `AnimSounds`, `AbilityProcessor` and `AbilityAction` keep their full names. They still resolve that way, and rewriting them would only add risk. I drop the trade `using` rather than add a new import for it, since nothing here seems to need it. I keep the ordering comment on `EnumExtensions.Init()`, because it must still run before `LoadableElement` data is initialised.

The state checks need the most care. The comments say three toggles act only outside a battle and the repick toggle only inside one. I am mapping "outside a battle" to `Battle.StateType.Idle`. I still need to confirm that `Idle` is the only value meaning "no battle". If some loading or briefing state also sits outside a battle, the repick form could be shown, or Leaderboards and ExitToMap left alone, at the wrong moment. The repick case uses `!=`, so any non-idle state counts as in battle. That matches the old use of `Undefined`.

Other files move with this. The arena enemy removal now matches on `armyId`, and a share task now derives from `LogicTask`. Those need their own review. Tests should pin three things. The project compiles. The warm-up list resolves the same battle types. Each `GameFeature` toggle shows, hides or enables its form only in its intended state: repick only when the battle is not idle, and BlockRepick, Leaderboards and ExitToMap only when it is idle.